When a sales chit is saved, the text built for its change-log entry loses the chit details. Where the chit number and the fields after it should appear, the entry probably holds only a type name such as "System.String[]". The log should show the real "+ 전표번호; …" block, so that saved chits can be traced from their log.

In three places the code builds `sText1` and then calls `string.Concat(sText1, new string[6] {...})`. The six-element array starts with "+ 전표번호; " and the chit number from `Cht.MipChitWrite.GiMctChtNo`, or from `Cht.MipChitWrtOrg.GiMctChtNo` in the third place. No `Concat` overload takes a string followed by a string array. The call therefore resolves to the two-object overload, and the array's `ToString()` is added instead of its elements. Everything before the call survives, including the optional "+ 전    표; 주문전표-" line, but the chit number block is replaced by the array's type name.

The smallest correct form is `sText1 += string.Concat(new string[6] {...})`. The array then goes to the overload that joins its elements, and the earlier text stays in front as before. I could instead pass `sText1` as a seventh array element, but that means resizing every array. All three call sites share the same pattern, so I am fixing all of them. A test should save a new sales chit through the screen, read back its log entry, and assert that the text contains "+ 전표번호; " followed by the chit number and not "System.String[]".